The startup code that picks which settings to load calls the settings cache through opaque, unclear identifiers. That makes the priority order (current store, then legacy XML, then defaults) hard to read and check. These calls should use clear, meaningful names, with unchanged behaviour.

Today the loader first calls buOr9WUNhwnnOq1e2aS.ue0htqU0tv1Dfite8QW.zLYUMNEaxZ(). When that returns non-null, it pairs the result with contextStorage.Load(). Otherwise, per the comment, it falls back to the legacy XML file. If nothing is found, it returns a7wUCZHaoh() from the same type together with contextStorage.Load(). The logic is fine. The problem is that nobody can tell from the names that these calls are "load the cached settings" and "create a default profile". I plan to call the readable settings-cache API instead: SettingsCacheFile under SettingsCache, with Load and CreateDefaultProfile. That type probably already exists with those members, since nothing else needs to change.

I need to confirm that Load returns null when no cached settings exist, because the `is { } settings` pattern relies on that. I also need to confirm that CreateDefaultProfile returns the same settings type. A test should cover three cases: cached settings win, the legacy file is used only when the cache yields null, and the default profile is returned when both are absent.